The test HTTP server answers requests strictly one after another on its listening thread, so when the updater fetches several feeds in parallel the downloads are serialized and never truly overlap. That hides any race in the code that builds news rows from feeds parsed at the same time. I want the test server to serve concurrent requests concurrently, so that a test updating an RSS 2.0, an RSS 1.0 and an Atom 0.3 feed together can show whether each item stays with its own feed, link and date.

Right now the listener loop calls GetContext and then, on that same thread, records the request headers, looks up the path in Pages, picks 404, 304 on a matching If-None-Match, or writes the page with ContentType, ETag and Last-Modified, and closes the response before accepting the next one. Every client therefore waits its turn. The parallel updater gets its feeds back one by one, so row building never overlaps and a shared-state bug in parsing can pass unnoticed.

I'll move the whole answering body into a private Answer method that takes the context, and have the loop hand each context to ThreadPool.QueueUserWorkItem and go straight back to GetContext. The thread pool is the plain choice: it's cheap and fine for a handful of test requests. Starting a dedicated Thread for each request would also work, but nothing here needs that. The shared state is already covered, since Requests.Add and Pages.TryGetValue sit inside lock (Pages). The rest of Answer only touches that request's own response, so it needs no lock. The exit path stays the same: when GetContext throws on shutdown the loop returns. Any answers still queued at Dispose may then fail on their own pool threads, and that probably needs a look.

The test to pin this down puts 300 items in each of the three formats and updates them together over several rounds. It checks that there are 900 non-error rows and that every row's channel name, link and date match the feed its title prefix came from.